On Form 340 (proposal for insurance of another person), if a user picks a group and then opens the life-assured picker and cancels it, the form crashes. It should not. The life-assured box should simply stay empty so the user can carry on filling in the form.

When the family history is loaded, the code takes one of two paths. In one branch it calls GetFamilyHistory with memberId. Otherwise it falls through to a plain else, which calls ucmbLifeAssured.Value.ToString(). On Form 340, a group can already be chosen through uBtnGroupPopup. If the user then presses uBtnLifeAssured and cancels the popup, the combo has no value. That else branch then dereferences null and throws. My fix is to make the branch an else-if that checks ucmbLifeAssured.Value != null. With no life assured selected, no family history is fetched and dtFamilyHistory keeps whatever it held before.

I could instead default the combo to some value or block the cancel button. Both would change behaviour the user can see. Skipping the lookup matches the intent that an empty box means nothing to load. Other spots in this file may also read ucmbLifeAssured.Value without a check, and they still need a look. The test should build Form 340 with a member, pick group G440, and answer the popup with ubtnCancel. It then clicks uBtnLifeAssured and asserts that ucmbLifeAssured.Value is null, with no exception thrown.